The server tests can check connecting and the presentation list, but nothing can drive a running slide show the way a client does. We need tests for navigation, for changes being broadcast to clients, and for what happens when a show ends, and those need a server with a show already started by a client's request. Right now server start-up in tests forces the window handle instead of making sure the server accepts connections, so a test that connects straight away can race it. The client-side wire handling should also be shared with client tests.

The shared `Start` helper in the `Server` test class builds the settings, creates `mainForm` and then asserts that `form.Handle` is non-zero. The comment says this is there because the progress bar is updated through Invoke. Only the analysis test relies on that, so I am moving the assertion into that test. `Start` will instead assert `Ui.Listening(port, true)`, which is the condition every connecting test actually depends on. The start/stop test still checks listening itself, which does no harm, and it also gets a `Join` on the server thread so that a restart cannot overlap the old listener.

`Connect` performs the client handshake: "proba", then Connection/Connect and the user name. Tests that play a client against the server program in its own process need the same code, so I am moving it into a separate static protocol helper. That helper also reads the welcome (the presentation list, then Connected with the started flag, a string and the slide) and writes a type/action message followed by its values. Every caller of `Server.Connect` has to switch over to the new helper.

For the show tests I am adding two helpers. The first is a polling wait: up to 100 checks, 100 ms apart, then a final `Assert.True` on the condition, so a timeout fails the test clearly instead of hanging. The second sets up a running show. It makes a fresh folder, probably puts talk.ppt into it through `Presentation`, starts the server, connects User1, consumes the welcome and sends PresentationMsg StartPresentation for "talk.ppt". It then waits until `ViewStarted` is true, `formDrawing` exists and its `ds` field is set. The condition has to check that `formDrawing` is non-null before reading the field. The new test should pin down Next, Prev and GotoSlide moving `view.CurrentShowPosition`. It should also check that a slide change, whether made by a client or in the show itself, reaches clients as Navigation GoToSlideClient with the slide number.